Battle scenes cannot tell how much battle energy a server request used up. The amount has to come from the request's reported changes, and a missing value should count as zero. Separately, when a battle mission moves to its next round, or the player continues after losing, the previous result stays set. It should be cleared so the battle carries on.

Several new server replies, such as the begin results for strike, ranking, rail and raid battles, carry a UnifiedChanged. The battle energy a request spent lives in uc.battleEnergy as a delta, and that delta is negative when energy is spent. I want one helper on BattleScene that negates the delta, so every scene reads the spent amount the same way. It has to tolerate a null uc and a null battleEnergy and return 0 in both cases, because some replies carry no changes. Callers can then feed the result to UpdateComsumedBattleEnergy or to the exp shown in result data.

In HandleReqTmResultDataCvEvent, _battleResult keeps whatever the last round decided. A mission's next round or a continue revives both decks, but the stale result could end the battle again. So before the turn runs I reset _battleResult to InvalidResultType, but only when both _userKaizinCardDeck and _opponentKaizinCardDeck report IsAlive(). A real finish is left alone. Tests should cover a delta of -N returning N, a null uc returning 0, and a continued battle playing another turn.